When I pick one of my own drinks and press Edit, or double-click it in the list, the edit form does not show that drink properly. Fields are reset to new-drink defaults. Editing should load the chosen drink's name, type, favorite flag, ingredients and instructions so it can be changed and saved over the original.

Right now both btnMyEdit_Click and lbxMyList_DoubleClick call MyDrinks.MyEditSetup first and then MyDrinks.MyDrinkEditMode. Edit mode puts the form into its new-drink defaults, so whatever MyEditSetup just loaded gets overwritten. Swapping the order in both handlers lets the defaults apply first and the selected drink's values land on top. The setup routine probably also needs to handle the punch type ("P" selects rbMyPunch) and restore cbAddToFavorites from MyEditIsAFavorite. I'm keeping the change to call order rather than making edit mode skip its defaults, since it presumably serves the new-drink path too. When nothing is selected, btnMyEdit_Click still falls back to index 0, the new-drink slot.

A test should select a user drink of type P, press Edit, and check the name, the punch radio button, the favorite box, the ingredient list and the instructions. It should then rename the drink, save, and confirm the entry is replaced, not added.